Validation errors raised against the operationType, sampleTiming or sampleCategory parameters cannot be mapped back to business entity properties. The mapper throws ArgumentException instead of reporting the validation failure. These names should map to their properties so users see the actual validation problem.

Today MapDbParameterToBusinessEntityProperty in this data access class handles jobLocationOther and materialSafetyDataID. A comment there notes these are two of five parameters the insert command passes without a guard. The other three, operationType, sampleTiming and sampleCategory, have no case. They fall through to the default branch, which throws ArgumentException with the name as ParamName. So a validation error naming one of them surfaces as an invalid-parameter exception and the real problem is lost. The same kind of gap exists in several sibling mappers, so this is probably part of a wider cleanup.

The fix is to add cases mapping them to OperationType, SampleTiming and SampleCategory, following the existing lowercase-parameter, PascalCase-property pattern. The comment that says these three throw also needs to go. I am not loosening the default, because a truly unknown name should still throw. A test should check that each of the three names maps to its property and that an unlisted name still throws ArgumentException.